The discovery code that builds show selector entries for UGC round pools asks the template manager for a "Player" show type. That type is being dropped in favour of a single default template type, so pool-backed UGC levels must build against and be labelled with the default type. Otherwise they break or vanish from the Show Selector.

Right now the page-building path calls UGCTemplateManager.TryGetTemplateFromShowType with ShowType.Player to get a template show. If that comes back null it returns early, because the Show Selector button needs a template. For each level in the round pool it then calls Show.CreateInstanceForUGC with the same template and ShowType.Player, and sets ClosesAt to the pool's RefreshTimeUtc. Since the enum member is going away, both call sites have to move to ShowType.Default. They must stay in step, so the template that is looked up and the type stamped on each fabricated show agree.

The null check still matters. If no template is registered under Default, the page returns early, so I probably need to check that the template manager's registration uses Default too. Other files are renaming parameters and namespaces at the same time, so the callers of the other UGCTemplateManager members need a look as well. A test should pin down that with a Default template registered, each pool level gives a fabricated show of type Default, with ClosesAt equal to the refresh time.